The replay commands in the OblaLio.Scripting.Replay.Commands namespace still read a block's name, script name and script moniker through the old member names. The block type now exposes these as `__Name`, `__ScriptName` and `__ScriptMoniker`, so these commands no longer line up with it. Other code that refers to the commands and to the feature-track variable view model has also moved to new namespaces. Bring the commands in line so they build again, with no change in behaviour. Expression values, display names like "Hole1: Depth", and the generated updater script must come out exactly as before.

Today these commands take block identity from `Name`, `ScriptName` and `ScriptMoniker` in several places. The expression-creation path passes `expressionBlock.Name` to `ExpressionValueFactory.Instance.TryCreate`. The parameter path finds the owning block through `ScriptBlockHelper.GetBlock`, resolves `ScriptMoniker.GetBlockMoniker()`, and reads `Name` both for the empty-name "self" check and for the display name. The script builder puts `Block.Name` into the "# Block Name Update" header, and `Block.Name` and `Block.ScriptName` into the `ReplayInputHelper.GetCreateParameterUpdater` call. The block type has moved these members to double-underscore names, probably so they stay clear of user-defined script attributes. So every one of these reads needs to follow.

One alternative the code suggests is to keep a forwarding `Name` property on the block. I'd rather not, because that would bring back the very clash the rename avoids. Another is a helper that hides the member name. That adds indirection for what is only a mechanical rename. I'll change every use in the file together, so no path mixes old and new names.

The edge cases need care. The null-conditional chain `blockBase?.__ScriptMoniker...Resolve(_context)` must still do nothing when `moniker` is null. `blockBase?.__Name` must still give null in that case, so `string.IsNullOrEmpty` keeps references written as "self". The display name must still fall back to an empty string, so a parameterless-owner name starts with ": ". In the updater script, `(_updateable as IFeatureTrackUpdateable)?.Block.__ScriptName` keeps its null-propagation. A non-feature-track updateable therefore still interpolates to an empty string in that slot. The parameter's own `_parameter.Name` is a different member and stays as it is.

Elsewhere, the view-model code now imports `IFeatureTrackBlockVariableViewModel` from `OblaLio.Scripting` and aliases `CreateUpdateLoopCommand` from this namespace. Any other callers of the old namespace still need a look. Tests should pin down three things. First, the display name for a named block, e.g. "Hole1: Depth". Second, the ": Depth" and "self" results when there is no owning block or its name is empty. Third, the exact text of the generated script header and the updater line, checking that it uses the block's script name and the "+"/"-" step expressions with 10 as the numeric argument.